The SDO write validation in the model catalog no longer lines up with the UK connector's write operations: it checks the old update and delete operation values, so key-field rules would not apply to UK writes. The catalog also relies on source-generated regex support that the test and runtime setup may not have. Writes should validate correctly for UK updates and deletes, and the catalog should build and run in that setup.

Today ValidateWrite rejects key fields only when the operation is DurableOperation.Update, and requires every key field to be present with a non-blank value only when it is DurableOperation.Delete. The UK adapter now dispatches with region-prefixed values such as DurableOperation.UkCreate, so the catalog has to compare against UkUpdate and UkDelete. Otherwise an update could overwrite a key and a delete could go through without a record reference. The checks themselves stay as they are: the writable set, the "Field … is not writable in this Sage version." message, and the "A record reference is required." message. Other places that use the old enum members probably need the same rename and still need a look.

The underscore-to-camel helper uses a [GeneratedRegex] partial method. I am replacing it with a static readonly Regex built with the same pattern and options. I keep Underscore() as an accessor so its callers and the conversion result stay the same. The class keeps its partial declaration. Tests should check three things: an update carrying a key field throws, a delete with a missing or whitespace key throws the record-reference error, and a create may still include key fields.